The talk scene's character stage gets out of step in a few situations. A step that moves no one can leave the stage reporting that it is still animating, so the talk never advances. This happens when DelChara clears an empty stage, when a MID entry is requested with one character on stage, or when a character who is not on stage is removed. The character count can also drift. Expressions also don't stay with their characters: a newcomer shows the face of whoever held the slot before, and after someone leaves, the remaining characters lose or swap faces. Each step should finish, and each character should keep its own expression.

The stage keeps three image slots in iImage, a face overlay per slot in iFace, a count in iCount, and an animation flag that a fade's completion clears through SetAnimOK. Several paths never reach SetAnimOK. When one character is on stage and AddChara asks for MID, the code only prints a warning and breaks. The count has already been raised for an entry that loads nothing, and no tween will ever clear the flag. DelChara() with nothing on stage switches on the count, and it has no branch for zero. The name-based DelChara searches for the slot and then lowers iCount even when the search finds nothing, leaving no at -1.

For these, I'd rather end the step right where it becomes a no-op than add a dummy tween. In the MID case that means taking back the count and calling SetAnimOK. In DelChara() it means a case 0 that calls SetAnimOK before iCount is reset. For the unknown name, I return as soon as no is negative, so the count stays untouched. The test expects IsAnimWorking to be false afterwards, so the flag is probably raised only further down that method. I'll check that.

The face problem has two sources. LoadCharaPic replaces only the portrait, so the overlay keeps the old texture and active state, and a newcomer inherits the previous occupant's expression. The fix is to hide iFace[tar] there, so every fresh load starts with no expression until SetFace gives it one. This also covers the three-character case, where slot 0 is overwritten.

The other source is SetCharaPosition, which compacts the stage after someone leaves. It calls CopyImg only on iImage, so the portraits shift but the faces stay in their old slots. Wherever a portrait is copied, I also copy the source slot's face into the target's and mirror its activeSelf. The target then shows the moved character's face or none, rather than a stale one. CopyImg probably copies the texture and name, which is what the test checks through the texture name.

The single-survivor branch needs a closer look. It walks slots 1 and 2 and copies the first non-transparent one into slot 0, and its comment assumes that nothing after the survivor is visible. That holds only if unused slots always sit at alpha 0. A slot that was never faded, or one reset to full alpha, breaks the assumption, and then an unused image overwrites the real survivor. Rather than depend on every path zeroing alpha, I guard the loop with iImage[0].color.a == 0.0f. The copy then happens only when slot 0 is the one that left. It is a simple check and matches the intent of the comment.

Tests should pin down both parts. For the steps that move no one: DelChara on an empty stage, a MID entry with one character, and removing a name that isn't present should each leave IsAnimWorking false right away. A later RIG entry should still lay out the two characters at the usual two-character positions, which shows the count stayed correct. For faces: bring three characters in, set a face on the middle one, remove the left one, and run SetCharaPosition. The survivor should land in slot 0 with its overlay active and showing its own texture. Further cases should cover a survivor in slot 0 keeping its place, and a newcomer into a reused slot showing no face.